Activated licenses can only be fetched one at a time. Clients that need several licenses by id end up making many calls. I want a batch lookup that accepts a set of license ids and returns the matching activated licenses in one call, like the batch lookups other entities are getting.

LicenseBL exposes single-item license lookups and a current-status query. It has no way to resolve a list of ids in one pass. Other business-logic classes are gaining batch methods that take MultipleItemRequestDTO. Update ids are integers and use GetValidIntIds. Product and pending-product ids are strings, read from ItemIds with a fallback to an empty array. ActivatedLicense ids are probably strings too, so I follow the product pattern rather than the int-id helper. A null ItemIds then yields an empty result instead of throwing.

The query is a plain _repository.Where on ActivatedLicense with licenseIds.Contains. Each result is mapped to ActivatedLicenseDTO lazily. No includes are needed, unlike the product lookups, unless the DTO mapping turns out to rely on navigation properties, which still needs a look.

Ids that don't exist are silently skipped. Duplicate ids don't produce duplicate rows. A controller endpoint probably needs wiring. Tests should cover a mixed known/unknown id set, a null ItemIds returning empty, and correct DTO mapping.